Several background operations in the catalogue view can fail without being handled. If sending the collected usage data fails, for example with no network or a bad endpoint, the exception can surface while the window is closing and bring down the application. If loading the catalogue fails, the user sees nothing and is left with an incomplete view. Quick or overlapping folder navigations sometimes touch the ViewModel off the UI thread, and can unwind the node stack too far. The wanted outcome: closing stays quiet whatever the usage send does, load failures appear in an error dialog, and navigation stays consistent under overlap.

SendCollectedUsageData is an async void method, and Dispose calls it without awaiting. It reads the office information from file, serializes UserData and posts it to PRODUCT_USAGE_URL or the default address. None of that is guarded. In an async void method, an exception from the file read, the serialization or PostAsync is rethrown on the captured synchronization context, which here is the dispatcher. By that point the host is shutting down, so an ordinary network failure turns into a crash on close. Awaiting the send in Dispose is not possible because Dispose is synchronous. Reporting the error is also ruled out, since nothing should reach the dispatcher while the host closes. So I wrap the whole body in a try/catch that drops the exception, and I say so in the summary comment. Usage telemetry is not worth a dialog or a crash.

The catalogue load runs in a Task.Run whose task nobody observes. If _dataClient.Initialize or the code after it throws, the task faults silently and the view just stays partly filled. I could put a try/catch inside the lambda, but the body is long and already marshals several pieces to the dispatcher. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted leaves the body alone and handles every failure in one place. Task.Run with an async lambda unwraps to the inner task, so task.Exception is an AggregateException whose InnerException carries the real message. That message goes into ShowErrorDialog with the title "Fehler" and an empty callback. The continuation runs on whatever TaskScheduler.Current is when ContinueWith is called, most likely the thread pool. I still need to check that ShowErrorDialog marshals to the dispatcher itself.

Navigate runs off the UI thread. Its code already uses Application.Current.Dispatcher.Invoke when it pops nodes, but the initial guard reads ViewModel.Nodes directly. Assigning ViewModel.LogoImage also happens on the background thread. I move the guard's Any call into Dispatcher.Invoke. I await the logo outside the dispatcher and assign it inside, so the network wait does not block the UI. The old code also raised NotifyProperty on the view rather than on the ViewModel. The BackgroundImage update elsewhere in this file goes through ViewModel.NotifyProperty, so the LogoImage change was probably never seen by bindings on the ViewModel. I switch it to match.

The more serious issue is the pop loop. Its comment relies on the guard at the top, but between that guard and the dispatcher block Navigate awaits the network. Another navigation can pop currentNode in that window. Then the while loop comparing Nodes.Seek().Guid to currentNodeId never matches and keeps popping until the stack is empty. At that point Seek probably fails or returns nothing to dereference. I could serialize navigations with a lock or semaphore, but that would make a stale click wait for and then replay an outdated navigation. Re-checking the guard inside the same dispatcher callback, just before the loop, is atomic with respect to other UI-thread work. A stale navigation then simply returns. I keep the earlier guard as a cheap early exit and rewrite the comment to explain the second check.

Edge cases: the logo fetch stays inside the existing catch, so a failed GetImage behaves as before. An empty Logo string still skips the fetch. The usage send discards the response as it did before, so a non-success status is not treated as an error in either version.

Tests should pin down several things. Disposing with PRODUCT_USAGE_URL pointing at an unreachable endpoint must not raise anything on the dispatcher. A faulting Initialize must produce exactly one error dialog with the inner exception's message. A successful load must produce none. Two overlapping Navigate calls, where the second removes the first's node while the first awaits, must leave the stack non-empty and unchanged by the stale call. LogoImage change notifications must come from the ViewModel.